Saving a workflow diagram layout for a job type does not reliably stick. The layout is written to the job type blob table under a different key from the one used to read it back, so the saved layout is often ignored or duplicated. A job type saved for the first time can also end up with no row at all. Layouts should be stored where they are later loaded from, and a first-time save should create its row.

In the job type blob branch of the save, the code looks for an existing row with JOBTYPEID equal to m_pWorkflow.ID when a workflow is set, and only otherwise uses m_pJobType.ID. When it inserts a row under the job type branch, it writes m_pJobType.ID. GetStringFromBlob reads by the job type's workflow ID, or the workflow's ID when there is no job type. So the lookup, the insert and the read can all disagree, and then the layout does not come back. I want the key to match the reader exactly: when m_pJobType is null use m_pWorkflow.ID, otherwise use the workflow ID from casting m_pJobType to IJTXJobType3. I apply the same rule to the JOBTYPEID value set in the insert path. Keeping the workflow-first order would leave the mismatch in place.

The insert also goes through a cursor and is never flushed, which is probably why a first save leaves no row. Calling Flush after InsertRow fixes that. The cast and Workflow access assume every job type here implements IJTXJobType3 and has a workflow, and that probably needs a look. A test should add a new job type, set it on the panel, save, and assert that ReadLayout on the job type blob table returns a row for it.